The admin pages name their OleDb command and SQL-string variables inconsistently: c1/C1 here, CmdName in other pages, Names for an insert statement. This makes the data-access code harder to read and compare across pages. I want uniform, descriptive local names, with behaviour left exactly as it is.

In this page-load block, the select on Channel is kept in a string called c1, and the command built from it is called C1. The two names differ only in case, which is confusing in C#, and neither says what it holds. Other admin pages use CmdName for the command, and one page uses Names for an insert string. The inconsistency is the only problem. The query text, the ChannelID concatenation, and the RDR reader all behave correctly.

I am renaming the string to sql and the command to cmd, which matches the cmd name I am giving the CmdName commands elsewhere. Both variables are local to this try block, so nothing outside it refers to them. I am leaving RDR and the query itself alone so the change stays a pure rename. Because nothing changes in what runs, no new test is needed. It is enough to check that the project compiles and that the channel edit page still loads its fields.